Two bugs affect paged results served from a previous query. First, the last page is not reliably flagged as done, so callers may keep asking for more records. Second, filters on dotted field paths such as A.B.Field resolve every segment against the top-level record, not the related entity reached so far. Deeper related-field filters then fail or match wrongly. Both should behave correctly.

The page built from PreviousQueryResult sets done when maximumRecordIndex equals PreviousQueryResult.size. If maximumRecordIndex is a zero-based index of the last record returned, as the name probably means, it can never reach size, so done stays false even on the final page. I compare it against size - 1 and use >= so that an index clamped past the end still ends paging. I should check how maximumRecordIndex is computed to confirm it is zero-based. A test should page through a cached result and check that done is true exactly on the page that holds the last record.

In the filter, the while loop walks the dotted name one segment at a time. Each pass builds a new GenericSalesforceEntity from the root record and calls GetInternalEntity on it. So the second segment of A.B.Field is looked up on the root, not on A. I keep a running currentEntity that starts at the root and moves to each internalEntity found, alongside internalFields. Single-dot paths behave the same. A missing entity at any depth still fails the record. A test should filter on a two-level path, and on one whose middle entity is absent.